The properties window's General grid chooses the language for the database title (row 7) and description (row 8... no, row 9) through a bare ActiveLanguage value. Every other caller now takes the display language from the shared display state. With two sources, the grid can show the title and description in a language other than the one the rest of the application is using. This happens when the grid is filled for the current window. The grid should read the same language setting as everything else, so the text always matches the language the user picked.

In this part of FrmProperties there are two places that fill the General grid for the current window. Both set row 9 from CurrentWindow.DtbDescription and row 7 from CurrentWindow.DtbTitle, and both pass ActiveLanguage as the index. The other half of the form already reads DisplayState.LanguageIndex, where it used to read DisplayState.indice_lingua_FP. So the class has two inconsistent ways of getting the language. ActiveLanguage probably resolves to something separate from AppState.DisplayState.LanguageIndex, or it may no longer resolve at all once the display state is reorganised.

I'll read AppState.DisplayState.LanguageIndex directly in both places, giving all four lookups one source. I could add a local property that wraps it, but the sibling code calls the state directly, and a fresh wrapper would just be another indirection like ActiveLanguage. The rows for custom title, custom description and AlignToDB don't depend on language, so I leave them alone. I still need to check whether ActiveLanguage is used anywhere else in the project. If not, it can go, but that is a separate step.

Edge case: LanguageIndex has to be a valid index into the DtbTitle and DtbDescription arrays. Before changing this I should check how LanguageIndex is initialised, and whether it is set before the properties form can open. An out-of-range or unset value would throw here, where the old source may have had a safe default.

A test should set AppState.DisplayState.LanguageIndex to a non-zero language and fill the grid through both paths. It should then assert that rows 7 and 9 hold that language's title and description, and that the other part of the form shows the same values.